The impulse data record that the scheduling engine carries between passes has fields with two-letter names such as ee, ei and eb. These names say nothing about what the fields hold. In the backward pass and in the impulse-data hash, nobody can tell which collection is which without tracing every writer. I want each field to have a name that says what it holds, for every reader of the record. Scheduling results, equality and hash values must stay exactly as they are. The point is that the next person working on the impulse logic can read it.

Today the backward pass in `Engine` hands `impulseData.ei` to `backwardPassProcessActivityProgressOverride`. It does this when an activity has the high bit of `exists_activityConstraint` set; otherwise it clears that activity's backward output. The impulse-data hash folds in six fields through the structural comparer, in the order ej, ei, eh, eg, ef, ee. It then folds in three raw ints, ed, ec and eb. The names are the whole problem. From the forward-impulse code I can see that ei is the set that only a forward impulse clears and that ALAP finalization reads, and that eh holds per-activity shifting statuses. From the calculation code I can see that eb, ec and ed line up with the next-shifting-change, next-start-jump and next-finish-jump bounds. So I am giving every field a descriptive name: ei becomes PseudoShiftingAlapActs, eh ShiftingStatuses, ej StableOnFinishSwitchbacks, and so on. The flag byte ea becomes ShiftingFlags.

I am doing a straight rename of the fields themselves and not adding aliases or wrapper properties. The flag byte already had an alias block, "under the names other files read it by". Keeping two names for one field is exactly the confusion I want gone, so that block goes as well. Every reader has to move in the same step: the backward pass here, the equality function (which I am renaming from cw to impulseDataEquals), both forward-impulse routines, and probably other call sites I still need to search for.

The risk is in hashing and equality, not in the renames. The hash order has to stay ej, ei, eh, eg, ef, ee, and then ed, ec, eb as raw ints that skip the comparer. If I reorder anything while renaming, every stored or compared hash shifts. Equality has to keep comparing the same pairs, so that equal values still hash equally. The local aliases in the two impulse routines (pendingCounts versus shiftCounts, isPinned versus stableOnFinishFlags) do not agree with each other or with the new names. I am leaving them for now; they may deserve a second look later.

A test should pin the hash of a fixed ImpulseData so that it matches what it produced before. It should check that two structurally equal instances compare equal and hash the same. It should also confirm that a backward pass over an activity with a progress override still reads the same ALAP set that a forward impulse has just cleared and filled.